The completion item kinds have been reworked: `NameSpace` is now spelled `Namespace`, and `Member`/`Event` are replaced by `Variable` and `Keyword`. The icon selector still uses the old names, so it no longer builds. It needs to pick icons for the new kinds.

The icon lookup switches over `CompletionItemType`. It returns the "NameSpace", "Class", "Property", "Field", "Method" and "Constructor" images. `Member` falls through to the Field icon, `Event` yields null, and anything else throws an `ArgumentException`. Since the enum now has `Namespace`, `Variable` and `Keyword` in place of the old names, those case labels no longer compile. I keep the same shape and only map the new kinds. `Namespace` still loads the image resource named "NameSpace", because the image key is a separate string and probably should not be renamed here. `Variable` takes the Field icon, as `Member` did, and `Keyword` returns null, as `Event` did. I update the comment to match.

Callers of this method need to handle a null image for keywords, just as they did for events, and that still needs a check. Any other place that switches on or builds `CompletionItemType` with the old names also needs updating. A test should pin down the mapping for each remaining enum value: `Variable` and `Field` share the same image, `Keyword` gives null, and no defined value reaches the throwing default.